Two local variables in the game's Update loop have names that say nothing about what they hold. One is the freshly spawned wall, called "temp". The other is the array of objects tagged "Moon", which carries an unprofessional name. This makes the code harder to read and awkward to show to others. Rename both to describe their contents, and leave the game's behaviour unchanged.

In the wall-placement branch, Update instantiates wallT into a Transform called temp. It places it at the midpoint of b1 and b2, stretches its x scale to the segment length, and rotates it about z by the angle from Mathf.Atan2. In the tutorial start-mode check (tool == 0 and not edit), it fetches every object tagged "Moon" into an array and sets allTarg true if any exist. It then sets allTarg false if any MoonScript has gotV unset. The names hide what these hold, and the second one is crude, so I am renaming them wall and moons.

This is a pure rename, so every use inside each block has to move with it. For the wall that means position, both localScale reads and the RotateAround call. For the moons it means the Length check and the foreach source. Both variables are locals scoped to their blocks, so nothing outside them can refer to them. I still need to confirm that no other local named wall or moons already exists in the enclosing scope of Update, or the compiler will reject the shadowing. The loop variable mMs and other odd names stay as they are to keep the change narrow. There is no behaviour to test beyond confirming the project still compiles, and that drawing a wall and finishing the tutorial moon check work as before.